The IFC transform-setter weak handle stores its link pointer as a type with an opaque three-letter name, `ajo`. It gives no hint of what the pointer refers to. The handle should use a descriptive type name so the code is readable. Its behaviour must stay exactly as it is.

IFCTransformSetterWeakHandle keeps `m_weakPtr` as an `ajo*`. The constructor allocates an 8-byte block with Module1.@new, casts it to `ajo*`, and fills it through qrg from the ReferenceableClass view of the IFCAPITmpTrfSetter. isValid casts to ProxyLink* and checks qqz. The dispose path reads the pointer into a local `ajo*` before deleting the link block. Nothing in `ajo` says it is a weak link to a temporary transform setter. The sibling handles for the product wrapper, export scope and file owner have the same problem with `ajp`, `ajn` and `ajm`. I'm renaming all of them together so the naming stays consistent.

This is a type rename only, to `WeakIFCAPITmpTrfSetterPtr`. The allocation size, the ProxyLink casts and the qrg/qqz/qrf calls stay the same. The rename touches the field, the constructor cast and the dispose local. The declaration of `ajo` itself probably needs renaming too, and I'll search for other uses before building. No test targets behaviour, but validity checks and disposal of these handles should still work after rebuilding.